In the enemy unit script, the field holding the unit's NavMeshAgent is named `self`. That reads as a reference to the unit itself rather than to its navigation agent. Code such as `self.Stop()` or `self.enabled = false` is easy to misread when checking how movement, firing and death interact. The player script has the same naming problem. I want this field to have a clear, descriptive name wherever it is used, so the movement code can be read at a glance. Behaviour must not change at all: same caching, same null checks, same stop and disable points.

EnemyScript keeps a private NavMeshAgent field called `self`. It is fetched with GetComponent on the first spawn, inside the block guarded by a null check. That block also caches the target and the muzzle scale, and pooled reuse skips it. Afterwards the field is tested for null in several places: to decide whether to enable the agent, set its stoppingDistance and start moveToTargetNavMesh; in startFiring to halt the agent; in the death path to disable it; and in stopMovement to stop the coroutine. The coroutines also write `self.destination` every frame, and the point-A-to-B loop calls `self.Stop()` at the end. Nothing is wrong with the logic. The problem is only that `self` suggests "this object", which makes lines like `self.enabled = false` ambiguous next to `gameObject` and `transform`.

I'll rename the field to `agent`, the conventional name for a NavMeshAgent reference. I'll change every use together. I am not restructuring anything. For example, I could tidy the first-spawn caching so the target is re-resolved on pooled reuse, but that would change behaviour, and this task is naming only. The existing comments about the caching and about the one-frame-late escape check stay as they are.

The edge cases are all about not dropping a reference. The null checks for units without an agent (planes, copters, or anything else) must keep guarding the same code. The checked `agent.enabled` before assigning destination must remain. The unguarded uses inside the navmesh coroutines are only reached when an agent exists, and that stays true after the rename. The local `float distance` in the death path shadows the field `distance` and is unrelated; I'll leave it alone. The field is private, so nothing outside this class should reference it, though a quick search for the old name is worthwhile.

The same cleanup fits PlayerScript, whose private `self` agent gets the same rename in Start and moveToNewPosition. Its cached spawner also gets a clearer name. A few other misleading locals elsewhere, such as the offer-picking index and the store's upgrade price, can be renamed alongside. There is nothing new to test functionally. The checks are that the project compiles with no leftover references, and that a spawned navmesh enemy still walks to its target, halts when it starts firing, and has its agent disabled on death.